The test fixture that launches the site and waits for it can hang indefinitely if the page keeps answering with an error status, since the time limit only applies when the request itself fails. When startup does fail, the server process is left running and the error is a bare request exception. Startup failure should always end within the time limit, clean up the server, and report plainly that the site did not start.

Right now the constructor starts the server and then polls BaseUrl + "default.aspx" in a loop. The 120-second deadline and the serve.HasExited check live only in the exception filter on AggregateException. So if the server answers but with a non-success status, nothing ever checks the deadline and the loop spins forever. When the filter does let the exception escape, it surfaces as an AggregateException from a constructor. Because the fixture never finished constructing, its Dispose probably never runs, so the spawned server keeps running.

I'll move the single request into a small method that returns true only on a success status and false on either a non-success status or an AggregateException. The loop then checks the deadline and HasExited on every pass, whatever the outcome. On timeout or early exit I call Dispose myself, then throw an exception naming BaseUrl. That makes Dispose reachable on a server that already died, so it should send kill only when the process is still alive. A test should pin that a server which never succeeds fails within the limit and leaves no process behind.